A nullable numeric field that starts empty misbehaves when someone types text that is not a number, such as ".", and then leaves it. The field should stay empty in that case. Real numbers typed into an empty field, like "7.3", must still be read on leaving.

In NumericUpDownX, UpdateEditText calls ValidateEditText when the value is null and UserEdit is set. That handles mono, which updates the text of a field being left before validating it, so typed text gets validated instead of wiped. When the text is not a number, ValidateEditText comes back into UpdateEditText. UserEdit is still true at that point, so the same branch validates again, probably without end. I'll set UserEdit to False before calling ValidateEditText. The re-entry then falls to the null branch and clears the text. A separate re-entry guard flag would also work, but clearing UserEdit says exactly what happened: the edit is being consumed.

The test needs to reproduce how mono reads input. It can subclass NumericUpDownX, set the inner TextBox's text, and raise OnLostFocus. It should use Maximum 100, one decimal place, IsNullable and a null Value. Typing "." and leaving must keep Value null. Typing "7.3" afterwards must give 7.3, which shows that clearing UserEdit does not stop later real input from being read.